The IO mapping code still refers to the ElreVia platform types under the old `_3S.ElreVia` namespace. The platform assemblies now expose them under `PELTELOR.ElreVia`. This file has to resolve against the current platform namespaces so the solution builds again, in step with the other modules moving over.

In this file, the namespace imports for the core objects and the device object come from `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`. `GetIoMappings` also names the device interface by its full name, `_3S.ElreVia.DeviceObject.IDeviceObject`. The platform root namespace is now `PELTELOR.ElreVia`, so these references need updating. I make it a pure namespace rename. The types, members and behaviour stay as they are, including the quirk that a device whose MetaObject matches an earlier one overwrites that device's list.

I keep the fully qualified name on the `IDeviceObject` parameter rather than trimming it to the short name. There is probably a reason it was written out in full, perhaps a clash with another `IDeviceObject`, and a shorter name could make the reference ambiguous. The same rename has to be applied everywhere the old prefix appears, in using directives, casts, generic arguments and attributes such as `TypeGuid`. Any remaining occurrences in the project still need a look. The check here is that the build succeeds. A regression test on `GetIoMappings` should still return the same dictionary for the same devices.